Hero summoning now offers a free summon each day, and only after that charges diamonds. The hero tests still assume every summon costs diamonds: they top up the player and check that diamonds drop to zero. So the free path is never checked, and tests that expect a shortage or a paid summon may quietly use the free one. The summon and team buttons should also be tapped by their place in the menu, not by a bare name. The tests should cover the free summon first, then a paid one, and stay reliable.

Today `Start` boots the player, creates a role and waits for `FreeTicketManager` and the backpack manager to finish initialising, using the default frame budget. `Summon` records how many heroes are waiting, adds 300 diamonds and taps "HeroSummo". The first summon test then asserts that diamonds are back at zero. The shortage test and the `Sent` helper tap the same button and expect the server either to refuse with "DT19" or to push troops back. None of them considers a free ticket.

Once the server player carries a daily free summon, the first tap uses that ticket instead of diamonds. The existing assertion would then find 300 diamonds left. Worse, the shortage test would get a hero when it expects an error. I also want to tap "Menu/HeroSummo" and "Menu/MainTeam" rather than the bare names. That probably removes any doubt about which object is hit if another node shares the name. Waiting for the free-ticket manager may also take longer than the default allows, so I give that first wait a budget of 60 frames.

I could zero the free tickets in `Start` for every test. That keeps the old diamond-only behaviour, but then nothing exercises the free summon at all. Instead, `Summon` stops adding diamonds and just taps. The first summon test checks the free path: tickets drop to zero, and the troop has 10 soul and is not yet called. It also checks that the troop matches both the first waiting hero and `FreeTicketManager.Ins.CallResult`. The same test then sets diamonds to exactly 300, summons again, and asserts that diamonds reach zero and two heroes are waiting. Together these pin down the order: free first, then diamonds.

Tests that depend on paying must clear the ticket themselves. The shortage test sets free tickets to zero before tapping, so the server really has to refuse with "DT19" and no hero appears. `Sent` does the same before pushing troops, so its outcome does not change depending on whether a free ticket is left. The server player needs a settable free-ticket count. That, and the menu paths on the buttons, probably belong to other files that I still need to check.